Parameter facets are named inconsistently across the code. The same idea goes by different names in different places: "peeked" for shown, "value persisted" or "is persistent" for saved, "state access" for editable, "availability" for enabled. Flag combinations also hide under vague names. Anyone reading or writing parameter code has to guess which name is current and what it means, and handlers that compare against one spelling quietly miss notifications sent under another. We want one clear vocabulary that every parameter, handler and device-queue callback uses, with no change in behaviour.

In this acquisition protocol class, the constructor creates several ValueParameters with old-style facet names. SecondsUntilNextAcquisition uses IsValuePeeked | IsHardware. IsDisplayUpdateDisabled and FrapPulseTimePoint use IsValuePeeked combined with IsValuePersisted. The two focus-stabilizer handlers check the incoming facets by equality: _HandleFocusStabilizerSettingStateAccessChanged acts only on Availability, and _HandleFocusStabilizerAccessChanged acts on StateAccess or Availability. The constructor and the later rewiring block also call those handlers directly with StateAccess and Availability to prime the initial state. Separately, the device-queue callback that hands images to _saveImagesManager.QueueSaveIncomingImage fires on DeviceQueueMessage.Finish.

The trouble is that the facet vocabulary has drifted. The other files touched alongside this one show the same scatter: UiIsModifiable, UiIsVisible, IsPersistent, ValueChanged, Active, EditableInUi, NoAccessorFacets and others. I am settling on a single set of names: Visible, Persistent, DeviceRelated, Modifiable, Available and Value, with DefaultFlags and Read/ReadWriteSerialize for the combinations. Every call site has to move to them. In this file that means mapping IsValuePeeked to Visible, IsValuePersisted to Persistent, IsHardware to DeviceRelated, StateAccess to Modifiable and Availability to Available. The device-queue message also needs its new name, EndTransfer. I still need to confirm that EndTransfer is the notification sent once per finished image, just as Finish was. Otherwise images could be saved twice or not at all.

I could keep the old names as obsolete aliases pointing at the new values, which would make this a smaller edit. But that keeps two vocabularies alive, and the handlers here compare with ==, so readers would still have to know that two spellings mean the same thing. A clean rename across all call sites is the clearer choice. The compiler will then flag any place I miss.

The main risk is in the equality checks. The handlers only work if the value passed by the dependency machinery, for example via AddDependencyOn with _HandleFocusStabilizerAccessChanged, is exactly the single flag I compare against. If Modifiable or Available turns out to be a composite, or the notifier now reports a different flag for a state-access change than it used to, the handlers will silently stop running. I need to check what StateAccessParameter and the dependency code actually raise. The direct priming calls in the constructor and in the rewiring block must pass the same names the handlers test for, or the initial focus-stabilizer state will not be applied. I also need to confirm that Visible | Persistent means what IsValuePeeked | IsValuePersisted meant. Otherwise IsDisplayUpdateDisabled and FrapPulseTimePoint might stop being saved with the protocol, or might appear where they did not before. The same goes for DeviceRelated on SecondsUntilNextAcquisition.

Beyond this file, every other parameter owner and handler in the solution needs the same treatment. That includes the series classes, the time-series interval and duration parameters, visualization controls and image-analysis transforms. Facet handling inside the parameter framework itself probably also needs updating.

Tests should pin down four things. First, the focus-stabilizer handlers still react to the state-access and availability notifications that really arrive. Second, IsDisplayUpdateDisabled and FrapPulseTimePoint survive a save and load of a protocol. Third, FrapPulseTimePoint keeps its limit of zero to Int32.MaxValue. Fourth, each acquired image is queued for saving exactly once when the device queue reports the end of a transfer.